The warehouse report tests and the balance tests each carry their own copy of the same timer loop that accepts the modal print options dialog so a print goes to preview. The copies can drift apart. One shared way to run a print with the dialog accepted is wanted.

Today PrintFromPanel in WarehouseReportsTests and the balance print test in BalanceTests each build a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, finds a modal PrinterOptions and clicks its btnOk. The timer starts before btnPrint is clicked and stops in a Finally block. The two copies match apart from what they click and what wraps the click: the warehouse copy runs the click inside DocumentsCompany.CloseMessages. SampleCompany already holds shared test helpers such as TempFile, so I am putting a shared method there that takes the print job as an Action.

The helper must keep both parts that matter. The Finally that stops the timer has to run even when the job throws, or a stray timer would click dialogs in later tests. The copy of OpenForms to an array before looping also has to stay, because clicking OK changes that collection. Each caller then passes its own click. PrintFromPanel nests the helper inside CloseMessages so the check that no message appears still covers the print. The existing tests, which assert that the preview form is open afterwards, should still pass unchanged.